On the password-recovery validation-code screen, the explanation label that includes the user's e-mail does not reliably show the address. The page sets the e-mail before the page shows, but the binding may never pick it up. The label should always display the current e-mail.

In PasswordRecoveryValidationCodeViewModel, Email is a plain auto-property. The doc comment says the page sets it before it shows and the explanation label formats it. Because the setter raises no change notification, the binding only sees whatever value it read the first time. If the binding context is attached before the page assigns Email, the label keeps showing null. ValidationCode already goes through SetProperty from BaseViewModel, so the obvious fix is to give Email a backing field, _email, and have its setter call SetProperty too. That keeps it consistent with the other bindable properties. Forcing a refresh from the page instead would be more fragile.

A null or unchanged value should be harmless, since SetProperty probably skips the notification when the value is equal. The view model also implements INavigationAware, so it still needs a check whether the e-mail could come in through navigation parameters. A test should set Email after the page is bound and then assert that the label text contains the address.